The superscript/subscript baseline shift code reads a font metric through an opaque field called n2036, and its comment names the metric the same way. A reader cannot tell it is the OS/2 ySuperscriptYOffset value. The field should carry its real name so the offset calculation is self-explanatory.

When the style flag is false, the subscript/superscript handling in the formatting preset computes state.Offset as size × font.CharMap.n2036 × scale / UnitsPerEm. Here scale comes from ySuperscriptYSize. The preceding fields all carry their OS/2 names (ySuperscriptXOffset, ySuperscriptYSize). This one does not, though its doc summary already says ySuperscriptYOffset. The table reader fills it from offset 24 of the OS/2 data, right after ySuperscriptXOffset, which confirms the meaning. The inline comment repeats the unclear name, so anyone checking the math has to trace the field back to learn what it is.

I'm renaming the field itself rather than switching this caller to the SuperscriptYOffset property. That way the reader, writer, property getters and this calculation all use one name. Behaviour doesn't change: the same value is read, written and used. I also update the comment. The rename has to reach every use, including the metrics struct, the OS/2 read/write code and both property accessors. Other references probably need a search, though the compiler will flag any that are missed. n2037 and n2038 stay as they are for now. A round-trip test, reading an OS/2 table and writing it back, should show byte-identical output and an unchanged superscript offset.